The level loader's loading code is hard to follow because many of its local variables have meaningless names such as `obj`, `obj2`, `x`, `array`, `num`, `component` and `component2`. A reader cannot tell at a glance which variable is the parsed header row, which is the instantiated block, which is a block's Keyframable, or which running value sets the sort order of root blocks. I want these locals to have names that say what they hold, so the loader is easier to read and maintain. Loading behaviour must stay exactly the same in both game and editor modes.

The loader has several stretches where locals carry opaque names. When the holder is reused, it clears old flags in two `foreach` loops whose variables are `obj` and `x`. The keyframable loop instantiates a prefab into `obj2`. The CSV path splits the second line into `array`, and then reads fields 0, 2, 3, 4 and 7 from it to get the ground material, the `levelLoaderMod` and `levelLoaderVersion` values, the patched-level flag and `isAdventureLevel`. A `float num` starts at 0 and goes up by 0.001 for each root block, and it becomes `sortOrderInParent`. In each block row the spawned prefab sits in `GameObject obj`, and the Keyframable goes into `component` in the game branch and `component2` in the editor branch.

None of this is wrong at run time. The problem is that a reader has to work out the role of each name from how it is used. `num` in particular sits a long way from where it is used and next to `num2` and `num3`, which do a different job. I plan to rename by meaning. The two flag loop variables become `flagZero` and `flagStretch`. Both instantiated GameObjects become `blockObject`. The split header becomes `headerFields`, the sort counter becomes `rootSortOrder`, and both Keyframable locals become `blockKeyframable`. Every use has to be updated, including the long nested ternary that picks the ground material, where `array[7]` shows up several times.

The code invites a bigger clean-up, such as pulling the game and editor branches into helpers or turning the fixed field positions into named constants. I am not doing that here. The two branches repeat each other with small differences: the keyframe cursor starts at 48 in one and 49 in the other, and the rotation source differs. Merging them is a behaviour-sensitive change that belongs on its own. For the same reason I am leaving `array2`, `num2` and `num3` alone. They are cursors into the row fields and are used heavily, so renaming them now would widen the change without making the header or sort-order logic any clearer.

Scoping needs care. Reusing `blockKeyframable` in both branches is fine, because the two declarations sit in sibling blocks inside the loop body and neither encloses the other. `blockObject` shows up in the keyframable loop and in the CSV row loop, and those are separate loop bodies. `GameObject blockObject` is declared at loop-body level before the branch, and the game branch returns to the top with `continue`, so the editor path reuses that same variable. I still need to check the whole method, and the rest of the partial class, for any existing local, parameter or member named `blockObject`, `headerFields`, `rootSortOrder`, `flagZero` or `flagStretch`. A clash would either fail to compile or, in the case of a field, quietly shadow it.

Nothing outside these locals should change. Only names inside the method body are involved. Signatures, the `ref` cursors passed to `SetKeyframableTime`, the 0.001 step and the header field positions all stay as they are, so callers and other files need no updates. The comments near these lines speak in terms of roles, not variable names, so they still read correctly.

A test should pin down that loading is unchanged. Loading the same CSV level in game mode and in editor mode should give the same `levelLoaderMod` value (for example 1437 for version fields 14, 3, 7), the same version string, the same ground material and adventure flag, and root blocks whose sort orders rise by 0.001 starting from 0. Keyframable blocks should get the same time scale and keyframe count. A reload into a reused holder should still leave no duplicate flags behind.